In the analysis filter form, a stray leading or trailing space in the destination or source filter box gets padded and copied into the filter grid as if it were a real character. The space takes up one of the four positions and shifts the wildcard padding. Surrounding whitespace should be ignored so that " 1A" or "1A " filters the same as "1A".

Right now the destination handler takes textBox_FILTER_DST.Text, left-pads it to four characters with 'X', and writes str[0] and str[1] into grid columns 4 and 5 and the last two into columns 1 and 2. The source handler does the same with textBox_FILTER_SRC into columns 10/11 and 7/8. Nothing strips whitespace, so " 1A" pads to "X 1A" and a space ends up in a grid cell. "1A " does not get an 'X' in the right place either. Trimming before PadLeft fixes both, and a box holding only spaces then becomes "XXXX", which means all wildcards.

I'm leaving the existing behaviour for text longer than four characters alone. Only the first four are used and nothing is truncated, so "12345" still maps its first four characters. Interior spaces are also not touched. The same Trim-before-PadLeft fix goes into the other filter boxes (MSG, DLEN, the vendor and INVCMD fields) in the related handlers. A test should check that " 1A", "1A " and "1A" all put the same values into columns 1, 2, 4 and 5, and that an all-space entry turns into four wildcards.